Several reader buttons crash with an unhandled exception when no COM port is selected. These are Test, read whole transponder and PE on the first tab, and Power On, Power Off and MSP battery check on the second. Each should report "No valid COM connection" instead, as Read Page already does. Extended mode should end with "Communication Error" rather than crashing.

Each of these handlers closes serialPort1 and then sets PortName from COMPorts.SelectedItem.ToString(). When the combo box is empty, that call throws a NullReferenceException. One handler even has a comment saying a port must already be selected and that it lacks the null check found elsewhere. I will add that guard to each of them, right after the Close and before PortName is set. The guard writes "No valid COM connection" into the handler's status box in red and returns. Handlers that use Pass_Fail_textBox write there, and the rest use Success_textBox, so the message appears where the user already looks. I am not adding a shared helper, because the target textbox differs between handlers.

The function that Extended mode calls needs more than an early return. The Extended flow probably reads the `error` field to decide what to show, so the guard also sets error = "Serial". With Selective_checkBox checked, the flow should then report "Communication Error"; I still need to confirm that mapping. The test should cover each button on its tab: clear its status box first, click, and check the exact text. It should also check that Extended mode with the checkbox ticked shows "Communication Error" in Success_textBox.